After the settings menu or look mode closes, the page's click hint icon does not return to match the click lock. It should stay hidden while the page is locked and show again once the page is unlocked, so players know when clicking will work.

In Live2DClickAnimationTrigger's update path, the click hint is driven only when a dialogue bubble sequence is active: SetClickHintVisible gets activeDialogueBubbleSequence.CanManuallyAdvance. With no active sequence, nothing sets the hint for that frame. Opening the settings menu or look mode probably hides the hint somewhere else. After that, no code path turns it back on, or resets it to off, from the lock state. The fix is an else branch that calls SetClickHintVisible(!isClickLocked). That way the hint follows the lock every frame that has no active sequence. I prefer this to adding restore calls in the menu and look-mode close handlers. Those handlers are only two of the ways the hint can drift, and the per-frame branch covers all of them.

The test in ClickTriggerRules gives page 1's clickTrigger a hint object and clicks the model so the page locks. It then opens and closes settings and checks that the hint is inactive. Next it sends AnimationEvent_UnlockClick and cycles settings, then look mode, checking after each that the hint is active.